When the database step of `adcs update` fails, the command currently reports an error but carries on as if it had succeeded, and it goes on to rewrite the connection string in Web.config. A failed database update should stop the update, return exit code 1, and leave the installed connection string unchanged.

In the helper's database update routine, the catch handler only traps SqlException. Inside it, it records the message and DatabaseUpdateError but sets _errorDto.IsSuccess to true and returns true. So a SQL failure, such as the target database having been dropped, looks like success to the caller, and the update goes on to the "Updating connection string." step. Any other exception type escapes the handler completely. I'll widen the catch to Exception and make it set IsSuccess to false and return false. That matches the failure path that already follows the try block. I'm choosing this over adding a separate check in the caller because the caller probably already branches on this return value, though I still need to confirm that.

A test should cover two cases. First, update against an empty install folder exits 1 with "Updating database. Error occurred while updating database." Second, after installing "Dropped" and dropping its database, update exits 1 with the message "Database 'Dropped' does not exist." The test should also check that "Updating connection string." never appears and that the installed connection string is unchanged.